The remote-update setup builds five action steps, and each one gets a bare number for its ActionID: 1, 2, 6, and 2 again. Anyone reading it has to look up what those numbers mean. If the action numbering ever changes, these steps will quietly run the wrong action. The action of each step should be stated by name, using the existing action definitions, so that what each step does is clear and tied to the one place where actions are defined.

Right now adm1 through adm5 are each initialised and given ExecOrder 1 to 5. Their ActionID is hard-coded: 1 for the first step, 2 for the second, third and fifth, and 6 for the fourth. A comment explains that ActionID 2 is shared by steps 2, 3 and 5 and that they differ only in CmdText and RunWithUI. The context matches the values: step 1 installs, steps 2 and 5 run "InstallMngServiceSvc.bat" and "InstallMngServiceUI.bat", step 3 starts an app after setup, and step 4 has an empty CmdText, which fits a lock action. The codebase already has a clsGlobal.Action enum, and its Install, RunApp and LockPc members probably map to those numbers. Using the enum makes each step self-describing.

ActionID is an int, so I'll assign Convert.ToInt32(clsGlobal.Action.X) and leave ActionID's type alone. Changing the property's type would reach into the data layer and whatever reads these rows. Before relying on the enum, I need to check that Install is 1, RunApp is 2 and LockPc is 6. If they differ, the stored action rows change meaning, and that's the real risk. A test should build the five steps and assert that the ActionIDs come out as 1, 2, 2, 6, 2 in ExecOrder. The comment about ActionID 2 can stay, but it may read better in terms of RunApp. TypeID stays hard-coded at 1, which is outside this scope.